Setting one of these properties to the value it already holds still raises property-changing and changed notifications. Listeners get spurious events and may mark the model dirty for nothing. Notifications should fire only when the assigned value really differs, using the property type's normal equality.

Each setter here (IfcMaterial, itemType, cType, arraySize) casts both the current field and the new value to object before comparing them with !=. That is a reference comparison. If a field is a value type such as an enum or int, both sides are boxed into fresh objects, so the test is always true. For strings, two equal but separate instances also compare unequal. So RaisePropertyChanging, the assignment and the change notification run even when nothing changes. I expect most of these fields are value types or strings, though I still need to check their declared types.

The fix is to drop the casts and compare the fields directly, so the type's own == and != apply. That gives value equality for strings and enums and correct lifted comparison for nullables. For a reference type with no operator overload the behaviour stays the same, so nothing regresses. The same cast pattern probably appears in the other setters and classes, and in whatever produces them, so those need the same change. A test should check two things: assigning an equal value, including an equal string held in a separate instance, raises no PropertyChanging event, and assigning a different value raises it exactly once.